The page-building and menu-handling code in the publishing-server configuration uses local variable names that hide what the values are. Panels are called `scp1` and `pp1`. The parent of a moved node is called `currentElement`. A one-off style object in the menu handler reuses the name `hc1`, which the builder methods use for a different, section-level style. Other admin pages have the same problem. Readers have to trace each assignment to learn what a variable holds, and `currentElement` points them the wrong way. The names should say what each value is, with no change to rendered output or to menu behaviour.

In the method that builds the transformer section, `scp1` is created as an `HnSectionPanel` and receives the header table. `pp1` is created as an `HnPanelPanel` and receives the transformer's content table. When `AllPublishUsingElements` is non-empty, `pp1` also receives the publish-usings panel. `pp1` is then nested inside `scp1`, and `scp1` is returned. `createPublishUsingsPanel` follows the same pattern with its own `scp1`. The numbered abbreviations say nothing about which panel is the outer section and which is the collapsible content. I want `sectionPanel` and `contentPanel`, which say that directly.

The worse name is in the menu handler. In both "Move Up" and "Move Down", `currentElement` is assigned `currentNode.ParentNode`, and then `MoveChildUp` or `MoveChildDown` is called on it with `currentNode.Id`. So the variable holds the parent, not the current element. Anyone reading "currentElement.MoveChildUp(currentNode.Id, ...)" has to stop and work that out. Renaming it `parentElement` makes the call read the way it behaves. The declaration at the top of the handler changes along with both uses. I have to make sure `parentElement` does not collide with the existing `parent` local, which holds a `System.Web.UI.Control`. The two names differ, so there is no clash, and the different types keep them apart.

In the publish-using branch of the same handler, `hc1` is built with `HnIndents.Indent3` and `HnStyles.Start | HnStyles.End` and used for a single `HnTableRowText`. In the builder methods, `hc1` means the section header's style at a shallower indent. Reusing the name suggests a link that does not exist, so I'll call this one `css`. I'll leave `hc1` and `hc2` in the builders alone. There they come in pairs that follow the section and content levels, so the numbering carries some meaning, and renaming them would widen the change without much gain.

I could instead pull the shared section-plus-content construction of the two builders into a helper, since the code invites it. That would change structure and call flow, though, and what I want here is to change what the code says, not what it does. Renames can be checked by reading. A refactor would need its own review of control IDs and nesting order.

The same kind of cleanup is worth doing on the other admin pages in the same pass. In the field-mapping page, `whatCss` becomes `css`, and `oldParentElement` becomes `movedElement`, because that variable holds the element being moved, not a parent. In the broken-link form, `period` becomes `textBoxParent`, since it is the parent of the value text box. In the transmission page, `containedControl` becomes `containerControl`, since it is `sourceControl.Parent`. For each new name I still need to check that no field or outer-scope local already uses it. A local named `css` or `sectionPanel` could otherwise shadow a class member without anyone noticing. I'll also search each file for stale uses of the old names that the compiler would not catch, such as in comments.

Nothing should change at runtime. A check should confirm that every page compiles, and that the transformer and publish-usings sections render with the same control hierarchy and IDs as before. "Move Up", "Move Down", and adding a publish-using should still reorder or add rows exactly as they do now. That includes the case where a transformer has no publish-usings and no nested panel is added.